The local variable names in the `play` MonoBehaviour are hard to follow. Some loop variables are called `ua` and `ub`. Some RageSpline references have misleading names: `cgetRageSpline`, `cColorssetRageSpline` and `setRageSpline` read like method names, and `buttonGO` holds a RageSpline component, not a GameObject. Anyone reading the colour-button, touch-handling and visibility-toggling code has to stop and work out what each variable holds. Please rename these locals so that each name says what it refers to. Behaviour must stay exactly the same.

This class uses a handful of local names that describe nothing, or describe the wrong thing. When the colour buttons are built, the RageSpline taken from each instantiated `cColorButton` is called `cgetRageSpline`. In `touchButton`, the tapped button's spline is `buttongetRageSpline` and the spline of each button in `colorsButtons` is `cColorssetRageSpline`. In `touchObject`, the spline of the tapped object is `setRageSpline`, which reads like a setter call. In the method that shows a button as pressed, `buttonGO` holds a RageSpline, not a GameObject. Several foreach loops use `ua` and `ub` for animations, particle systems, renderers and colliders. The code runs correctly; the problem is only that it is hard to read.

My plan is a pure rename, with no change to structure. Each new name says what the variable holds. Spline references get their owner's name plus a suffix: `cColorButtonRageSpline`, `buttonRageSpline`, `cColorsButtonRageSpline`, `objectRageSpline`. For the small pressed-state helper I'll use `buttonRS`, which matches the `objectRS` field already on `ObjectToColor`. Loop variables follow the `c` prefix convention already used in this file (`cColorButton`, `cColorsButton`, `cObjectToColor`), so they become `cAnimation`, `cParticleSystem`, `cRenderer` and `cCollider`. I could also pull the repeated `(RageSpline)x.GetComponent(typeof(RageSpline))` cast into a helper, or switch to the generic `GetComponent<RageSpline>()`. I'm leaving that out on purpose: the task is a readable rename, and mixing in other edits would make it harder to check that nothing changed.

Scope needs some care. `ua` shows up more than once: in the setup that stops animations, in the coroutine that plays each animation with a `yield return null` between them, and in the visibility toggle over renderers. Each one is a loop-local, so renaming them separately is fine, but I have to catch every use inside each loop body. `setRageSpline` in `touchObject` is declared at the top of the method as `default(RageSpline)`. It is assigned only in the `prefMode == 0 || prefMode == 1` branch and read again later, both in the prefMode 0 loop that compares it to `cObjectToColor.objectRS` and in the `else if (prefMode == 1 && ... != null)` branch. Each of those reads, plus the `Debug.Log` that prints the texture angle and scale, has to point to the renamed variable.

I also need to check that no new name clashes with a field or another local in the same scope. `buttonRageSpline` and `objectRageSpline` are new in their methods. `cAnimation` and the other loop variables live only inside their foreach loops. The `@object` parameter stays as it is, because it escapes a C# keyword and is a parameter, not a local. The existing comments still describe the same logic, so they need no edits.

Nothing else should need to change. These are all method-local names, and I expect nothing outside the method refers to them, since C# locals are not visible elsewhere. That includes Unity serialization, which only looks at fields. The public method signatures, such as `touchButton(GameObject button)` and `touchObject(GameObject @object)`, keep their names and parameters, so SendMessage calls or inspector bindings that point at them are unaffected.

For verification, a compile will catch any use I missed. For behaviour, a quick playthrough covers it: selecting a colour raises and shifts the button and lowers the previous one, tapping a part correctly in prefMode 0 clears the texture and plays the OK sound, tapping it wrongly applies the KO texture at the right angle, and the win sequence still plays the animations one by one.